In the order grid, selecting a row whose text colour was never set on the row itself makes its text take the grid's selection text colour, which can be unreadable on the row background. A selected row should keep its normal text colour, so that only the highlight marks rows.

The row-colouring method sets the row's back colour and selection back colour to the highlight, even or odd colour. It then copies row.DefaultCellStyle.ForeColor into SelectionForeColor. For most rows that fore colour is probably Color.Empty, because it is only set on the row in special cases. An empty SelectionForeColor does not mean "keep the text colour". The grid falls back to its own selection text colour, which is probably the system highlight text colour (often white). That gives light text on the light even or odd background.

I'll resolve the effective fore colour before copying it. I use the row's own ForeColor if it is not empty. Otherwise I use the grid's DefaultCellStyle.ForeColor, and as a last resort SystemColors.ControlText, which needs System.Drawing. Cell-level and column-level fore colours are still not considered; that matches what the method already looks at. A test should check that a selected row with no fore colour of its own shows the grid's fore colour, or ControlText when the grid has none, and that a row with an explicit fore colour keeps it when selected.